The address-bar helpers in the teletext navigation code have names that don't say what they do. A method called KC builds the list of instance labels. The V-setter parameters are called mIndex, pIndex and sIndex, yet they carry a value to select, not a position. I want these renamed so they read truthfully, and behaviour must not change.

KC takes the list of TTPage instances and returns a List<string> of labels. The comment says these are 1-based, four-digit strings like "0001". KInstance uses the result as the DataSource of the instance combo box. The name KC hides all of that. It sits alongside the K-prefixed refill methods, KMag, KPage, KSubPage and KInstance, which all act on controls, while KC is a pure formatting helper. I'll rename it InstanceLabels, which says what it returns. Renaming it to another K-name would blur it with the control-refilling methods.

VMag, VPage and VSubPage assign their argument to SelectedItem. The comment is explicit that selection is by value: a byte for the magazine, and hex strings for page and subpage that match what KPage and KSubPage produce. Calling those parameters "Index" suggests SelectedIndex semantics, and that invites a wrong call. I'll rename them mIn, pIn and sIn. Parameter names don't affect callers in C# unless they use named arguments, and I should still check for that. KC is private, so its only call sites are in this class, and KInstance is the one I know of. No test should need to change, because behaviour is identical. Any check that the instance labels come out as "0001", "0002", and so on still holds.